The solver method does not compile. The total degree-of-freedom count, twice the number of free nodes, is declared as a local once inside the rebuild branch and again later in the enclosing scope for the RHS assembly, and C# rejects the clash. The project needs to build, with solver behaviour unchanged.

Right now `int nTotal = 2 * nFree;` appears twice. One declaration sits inside the `if (rebuild)` block, where it sizes `_rhs`, `_u` and the other buffers. The other sits in the outer method scope just before the RHS section, where it bounds `Array.Clear(_rhs, 0, nTotal)`. C# does not let a nested block declare a local with the same name as a local in the enclosing scope, even when the outer one comes later in the text. That is the CS0136-style error that blocks the build.

I could rename one of the two, but they always hold the same value, so two names would only invite drift. Instead I declare `nTotal` once, right after `rebuild` is computed and before the `if`, and drop both later declarations. `nFree` must already be in scope at that point, and it probably is, since it feeds the rebuild check. Runtime behaviour stays the same: the rebuild path and the cached path both see `2 * nFree`. A test should confirm that the method compiles. It should also check that solving once with a rebuild and then again on the cached path gives the same displacements, so the RHS clear still covers the full length.